Programs that run without any forms, such as the email manager, can fail as soon as they touch the shared session class. Its mouse-pointer cursors are created when the class first loads, and that needs a display. The session class should load cleanly in display-less programs too.

Right now cSession declares NormalMousePointer and BusyMousePointer as shared fields initialised to Cursors.Default and Cursors.WaitCursor. Shared field initialisers run in the type's static constructor. So the first touch of anything on cSession, even ReportPrinter or bCreateMemoryErrorLogs, builds both cursors. In a process with no display, such as the email manager, that can throw. The exception is then wrapped as a type initializer failure and leaves the whole class unusable.

I'll turn both into shared read-only properties that return the Cursors value on each read. The cursors are then only touched where code reads one of these properties. Callers keep the same names and type, so reads need no change. The one catch is that the setters go away. Any code that assigns to these members will stop compiling and still needs a look. A test should load cSession and read a non-cursor member in a headless context without an exception.